The criteria-building code in this report view, and in several sibling views, is cluttered with casts such as (long?)null, (Range?)null and (DateTime?)null. They exist only to give each conditional expression a type. Now that the project compiles with a language version that infers a conditional's type from the property being assigned, these casts are noise. They make the long filter assignments harder to read, and the code-style analysers probably flag them as redundant. Please remove them without changing what any criteria field receives in either the checked or the unchecked case.

In GetCriteria-style code, most MatterListReportCriteria filters are set with a conditional. When the matching check edit is checked and an editor holds a value, the field gets a long, such as selectedClient.ClientID or a FormattedEmployee's EmployeeID. It gets a new Range for OpenPeriod. Otherwise it gets null. Under older C# a conditional whose branches are a value type and a bare null has no type, so every null branch was cast to the nullable type. With target-typed conditionals (C# 9 and later), the compiler falls back to the assigned property's type when no natural type exists. Since the targets here are object-initializer member assignments, each one has a known type, so the bare null probably converts directly to long? or to the nullable range type.

I could instead cast the non-null branch to long?, or wrap the logic in helper methods. Either would still carry a cast or add indirection, and the point is to drop noise. Keeping the same ternary shape and only dropping the null cast also keeps the edit easy to review. The same mechanical cleanup runs across the other report views: the audit entry criteria, invoice criteria, matter search criteria, and a characteristics filter where an enum cast on InternalValue looks redundant too. So this file is one of a batch.

The risk is that a target is not the type I assume. If a property were declared as object, or the expression were assigned to var, removing the cast would change the result or fail to compile. I should confirm the declared types of OpenPeriod, DivisionID, ClientID and the three employee ID fields. I also need the build to use the newer language version everywhere. A test should pin down that with each check edit cleared, the criteria fields come back null. With them checked and values present, the fields should carry the expected IDs and period. Grouping, MatterCategories and the label fields should stay exactly as before.